The data class constructors in the ElroLia namespace set their type id with `new System.Guid(...)`. That breaks compilation whenever a type or namespace named `System` is reachable first from inside the namespace. Each class should always resolve to the framework Guid type, whatever other names the project or its references add.

Every data class, SoftwareProducts among them, has two constructors: a parameterless one and one taking DataClassRowData. Both assign `_dataClassTypeGuid` from a hard-coded GUID string, because the comment says the base class leaves it unset. Both write the type as `System.Guid`. C# resolves `System` relative to the enclosing namespace first, so a `System` member nested under ElroLia, or a type called `System` brought in by another assembly, would capture that name and the line would fail to compile or bind to the wrong type. Prefixing with `global::` anchors lookup at the root namespace and closes that hole.

I could add a `using` alias or move the assignment into the base class. But an alias is still subject to lookup, and moving the assignment changes behaviour the comment relies on, so I only rewrite the qualifier. The GUID literals stay byte-for-byte identical in both constructors. The same edit goes into Host, AeXHWCPU, PPCHWMemory and the other data classes. A test should check that each class's type id still equals its literal after construction through either constructor.